When the local application data folder does not exist yet, the authenticator writes its cache file into the current working directory instead of the per-user data folder. The cache should always land in the proper data folder, whatever directory the program starts from.

The test setup points HOME at a temporary directory and sets XDG_DATA_HOME to a "data" folder that it creates first. The comment says why: GetFolderPath returns an empty string for a folder that does not exist, and the cache path then resolves against the working directory. So the tests quietly avoid a fault that real users can hit on a fresh machine. The fix probably belongs where the cache path is built, for example by asking GetFolderPath to create the folder, or by creating it before the file is written.

Once that is fixed, the comment is no longer accurate, so I am rewording it to say only what the variable is for. I am keeping the explicit directory creation so the tests stay isolated inside temp. A separate test should point XDG_DATA_HOME at a directory that does not exist yet. It should then check that the cache ends up under that directory and not in the working directory.